After logging in to the Medicaid NJ portal, the agent sometimes leaves the session in a bad state. If no transmit mode matches, nothing happens after login and the portal session is never logged off. When the report or remittance list turns out empty, the form logs out and closes, yet a download worker still starts against the closed window. In every one of these cases the agent should log off cleanly and start no download.

In the login-page DocumentCompleted handler, the message checks run in order: password change, then expiry, then the transmit-mode branches. The last branch navigates to the download page. When none of them matches, for example with an empty mode, the handler simply returns, so nothing navigates further or logs out. I'm adding a final else that calls LogOutFromWebsite. That keeps the rule that only the first match runs, and it gives the no-mode case the same logoff every other path ends with. In the recent-uploads and download-page handlers, GetEcsReportFileList and GetRemittanceFileList may log out and dispose the form when their list is empty. DownloadEcsReportFiles and DownloadRemittanceFiles are then called regardless and start a worker on a disposed form. Checking IsDisposed after the list call is the smallest guard. Changing the list methods to return a flag would work too, but the disposal is already the signal, and reading it directly avoids touching their signatures. The comments need updating to say that no download worker starts.

The login test should run modes "2", "5" and an empty mode. Each run should assert a successful login, the terms acceptance and the logoff in the portal log. It should also assert that the capture file never contains "Begin looping", which shows no download worker ran.